When a tube part along a spline is shorter than one step, the step count comes out as zero, and building the line renderer or the mesh divides by zero. The result is broken positions or geometry instead of a short tube. Such parts should still render, using at least a single segment. Separately, the texture around the tube does not wrap fully. The repeated seam vertex stops short of the right edge of the texture, so the seam shows a visible mismatch. The texture should span the full width around the circumference.

Both the line-renderer path and the mesh path compute lengthSteps as Mathf.FloorToInt(spline.splineLength*length/tmpStepsSize). Any part shorter than tmpStepsSize floors to zero. The comment above the line-renderer version already admits this. The position loop then computes i*1f/lengthSteps, which is a division by zero. The mesh path probably divides by lengthSteps the same way when it derives the percent for each ring, though I should check that. I'll clamp with Mathf.Max(1, ...) in both places so a tiny part gets one segment running from its start to its end. I could skip such parts entirely, or guard every division separately. But a single segment still draws something sensible, and one clamp at the source covers every later use. I'll rewrite the comment to describe the new behaviour.

The UV issue is in the ring loop. numSides is tmpRoundSteps + 1 because the last ring vertex duplicates the first, so the seam can go from u 0 to u 1. The u coordinate, though, is roundStep/numSides. At the last index, roundStep equals tmpRoundSteps, which gives tmpRoundSteps/(tmpRoundSteps+1) instead of 1. Dividing by tmpRoundSteps makes the duplicate vertex land exactly on u 1, and the other vertices are spaced evenly. The v coordinate stays as it is.

A test should cover two things. A part whose length times the spline length is below tmpStepsSize should produce two line positions and two rings with finite values. For any tmpRoundSteps, the first vertex of a ring should have u 0 and the last should have u 1.